LineType's locals and constructor parameter have names that say nothing true about what they hold. The parameter is called activeUri but is the owning PageEditor space. The local called fromService is really the other object in Equals and a new copy in DeleteIcon. There is also a redundant (bool) cast in the colour-space check. This makes the equality and copy logic hard to review. It should read clearly with no change in behaviour.

Right now the LineType constructor takes a PageEditor named activeUri and passes it to the base. Equals casts obj to LineType into a local named fromService and returns false if that is null. It then returns false when RebuildBuilder does not equal the other instance's RebuildBuilder, and otherwise compares InsertActivator. DeleteIcon reuses the name fromService for a fresh LineType built from RebuildBuilder as PageEditor, with InsertActivator copied over. The problem is the names: one name covers two unrelated roles, and the parameter name hides that it is the colour space. The (bool) cast around an expression that is already bool is noise.

I'll rename the parameter to space, the Equals local to other (the same convention the IconTree Equals is moving to), and the DeleteIcon local to copy. I'll also drop the cast. I'm deliberately not touching the logic. The != true comparison and the missing hash-code review are out of scope, and the windowUri field stays as it is. Because this is purely renaming, existing behaviour should hold. A test should check that Equals returns false for null, for a non-LineType and for a different RebuildBuilder, and true for a matching InsertActivator. It should also check that DeleteIcon produces an instance equal to its source.